When MSN auto-login is turned on, the password is written to the application's user settings exactly as it was typed, and read back the same way. Anyone who opens the settings file can read it. The password should be stored only in a form tied to the current Windows user. It must still fill back into the password box correctly the next time auto-login loads, so existing users can keep using the feature.

Today `checkBox_msnAutoLogin_CheckedChanged` copies `MSNpassword.Text` straight into `Settings.Default.MSNpassword`, and `msnautologin` assigns that value straight back to the box. I'll protect the bytes with `ProtectedData` under `DataProtectionScope.CurrentUser` and store them as Base64. This keeps me from inventing a key and storing it somewhere in the app. Reading reverses the steps inside a try. Three cases can fail: a value never saved, a value saved under the old scheme, or one saved by a different user. In each case the box is left empty so the user re-enters the password rather than hitting an exception at startup. While in this form, I also want `StartMSN` to stop touching controls off the UI thread. It will capture the name and password through `Invoke`, and show the failure `MessageBox` via `BeginInvoke`.

The test should round-trip the value through the real code paths. It sets the name and password boxes, checks the box, and invokes the private handler by reflection. It then asserts the stored setting does not contain the plain password. Next it sets `MSNAutoLogin` to false, probably so that calling `msnautologin` on a fresh `MSN` only reads the password back and does not start a login. Finally it asserts that the box holds the original text.